The score shown in social event scoring does not match the score the scoring logic actually tracks: reading `Score` can return a stale value. Also, when the score is clamped down to the maximum, subscribers to `ScoreChanged` are never told. The public score and its change notifications should always reflect the real current score.

`Score` is an auto-property with its own hidden storage. The class does its work on a private `score` field, for example clamping `this.score` to `this.maxScore`, and `ScoreChanged` is exposed from `scoreChanged`. That leaves two separate values. Whatever updates `score` is invisible through `Score`, and a protected set on `Score` never reaches `score`. The fix is to make `Score` read and write `score` directly, so there is one source of truth. I prefer that over copying values between the two, which would drift again.

In the branch that clamps the score when it exceeds `maxScore`, the value can change silently. The comment notes that while `maxScore` is still 0 the score cannot rise above 0. I'll emit `scoreChanged.OnNext(this.score)` after the clamp. Exactly when the surrounding `if` runs still needs a look, so the emit may also fire when nothing was actually clamped. `CurrencyAmountChanged` in the components code has the same auto-property flaw, as a getter-only auto-property, and now returns `currencyAmountChanged`.

Tests should check two things. First, after an internal update, `Score` equals the internal value. Second, going through that clamping branch notifies subscribers with the clamped score.